Across the game's C# sources, many locals and parameters have terse or misleading names. In this settings code the graphics toggle uses `dex`, and `SetGraphicLevel` takes `L`. This makes the quality-toggle logic hard to read and review. We want descriptive names throughout, with no change in behaviour, so later maintenance is less error-prone.

In the graphics-level button handler, the code computes `(index + 1) % 2` into a local called `dex`. It then uses that value to pick from `Level`, set the label text via `MultiLanguageMgr.GetText(12001 + dex)`, toggle the scene light and call `QualitySettings.SetQualityLevel`. The name says nothing about its role, which is the level being switched to. I'll call it `nextIndex`. Likewise, `SetGraphicLevel(int L)` becomes `SetGraphicLevel(int level)`. That name matches what it is looked up against in `Level.IndexOf`.

This is a pure rename. I'll deliberately leave the arithmetic, the `% Level.Count` guard, the fallback to index 1 and the `Debug.LogError` call as they are. Folding in logic fixes would muddy a rename-only change. The parameter rename could matter only to callers using named arguments, so I should probably search for `SetGraphicLevel(L:` before finishing. The same cleanup goes into the other files touched alongside this one. A test only needs to confirm that toggling still alternates levels, labels and lighting identically.